The wheel-scrolling mapper in the MIDI code is hard to follow because its names do not say what the pieces do. The per-control mode enum has a meaningless name, the public dictionaries are called "Entries", "LookupControls" and "FeedbackControls" even though they hold input modes, the control that switches continuous scrolling on and off, and the continuous-scroll controls. Loop variables are called "Ghost". I want these names to describe their roles so the mapping code can be read and maintained. Scrolling behaviour, exceptions and configuration handling must stay exactly as they are.

Today the mapper keeps a dictionary from control name to a `Toggle2` value, which is either `Botones` or `Continuo`. That dictionary is exposed as `Entries`. `LookupControls` is backed by `_ControlesGestosOSC` and is keyed by `Control.Describe()`. In `ProcessMapping` it works as a gate: `_Rotacion` is set from `MatchesMinValue`, and while that is false, scrolling stays off and the baseline is cleared. `FeedbackControls` is backed by `_ControlesGestosMIDI` and holds the controls that drive continuous scrolling. Every name in it marked `Continuo` comes from there. None of these names say what the thing is, and the existing comments even call the gate a "lookup control". That is the whole problem. The logic is fine, but a reader has to work backwards from `ProcessMapping` to learn what each collection means.

So I will rename the enum to `WheelInputMode` and the property `Entries` to `InputModes`. `LookupControls` becomes `GateControls` and `FeedbackControls` becomes `ContinuousControls`. The loop variable `Ghost` becomes `Gestor`, matching `ListaDeGestores`. I will also change the comments that say "lookup control" to speak of a gate that switches continuous scrolling on and off. While I am in `ProcessMapping`, the local `NuevoValor` is only a copy of `MIDIValue`, so I will drop it and compare `MIDIValue` against both `ValorMax` values directly. The comparison, a strict less-than between the two absolute distances, stays the same.

I could also rename the private fields `_ControlesGestosOSC`, `_ControlesGestosMIDI` and `_Diccionario`, or the enum members `Botones` and `Continuo`. I am leaving them alone. The confusion is on the public surface that other code touches, and renaming the members would spread into every place that stores or compares a mode without making anything clearer. That does leave a mismatch, with the gate dictionary still backed by a field named for OSC. I accept that for now, since the property name is what callers see.

The edge cases must stay put. In the gate branch, `Dictionary.Add` still throws `ArgumentException` when the same description is added twice to a manager. Containers are still assigned only after every manager has all of its controls. The index arithmetic with `ConstantTable.GetInt32(8956)` and the `StringTable` comparisons are untouched. In `Botones` handling, `ControlMIDIGesto` can still be null when the secondary control is an OSC control, and the null check before `Describe()` stays in place. The comment about "EnabledFlags" is unclear to me, but it does not affect behaviour, so I will not touch it in this change.

Outside this file, the `Toggle2` definition has to be renamed where it is declared. Every caller of `Entries`, `LookupControls` or `FeedbackControls` has to move to the new names, which probably includes the configuration or UI code that fills these dictionaries. Those call sites still need a search across the project. The same naming pass also touches other files, such as the window cast that now uses `RoutingWindowBase` instead of `MainWindow2`, and those must compile together with this one.

A test should pin down that behaviour is identical. For the gate: a value that does not match the minimum turns `_Rotacion` off, and continuous controls then produce no `WheelDelta`. A matching value lets them scroll again. For button mode, when two controls share a description, the direction is chosen by the nearer `ValorMax`, and a tie goes to the second branch, as before. Adding a duplicate gate description should still throw `ArgumentException`.